The login and line-selection code reaches the network connection and the loading indicator through single-letter accessor chains, such as a call to `a()` followed by `A()` on the network manager. Nobody can tell from a call site whether it gets a singleton, a connection or something else. These chains appear at every send, connect, close and reconnect-control call, and similar calls are spread across other game and UI files. I want these accessors to have names that say what they return, with every caller updated. Behaviour must not change: the same messages go out in the same order.

Right now this class gets everything through chains that give no clue what they return. `NetworkManager.a().A()` is used to check `IsConnected()`, to `Close()` and `Connect(host, port)`, to call `SetReconnect(false)` and `ForbidReconnect()`, and to `SendMessage` a request for each operation: logout, login, heartbeat, recovery, stage select, stage remove, line change and the error report. `ResourceLoader.b()` shows the loading indicator before a connect and hides it once the version response comes back. The logic works. The problem is that a reader has to open `NetworkManager` to learn that `a()` is the singleton and `A()` is the live connection object.

The fix is to name those accessors after what they return. `NetworkManager.a()` becomes `GetInstance()`, the parameterless `A()` becomes `GetConnection()`, and `ResourceLoader.b()` becomes `Instance()`. I'm renaming at the definition rather than adding descriptive wrappers next to the old names. Wrappers would leave two ways to do the same thing, and the unclear form would keep spreading through copy-paste. A straight rename makes the compiler find every caller for me.

The tricky part is overloads. `NetworkManager` also appears to have an `A(string)` that returns localized text; another caller uses it as `NetworkManager.a().A(someString)`. Only the parameterless `A()` should become `GetConnection()`. The string overload stays `A`, so that caller ends up as `GetInstance().A(...)`. I need to rename by symbol, not by text, or the string overload gets caught as well. Other types in this codebase also have `a()` and `A()` members, such as `AutoFightManager.a()`, `TextLocalizer.A()` and `ServiceLocator<UIFactory>.A()`. Those are left alone here, which is another reason to use a symbol-aware rename.

Beyond this file, every other call site of these accessors has to move: the restore-item request, the equipment transfer dialog, position sync and map transfer in the player code, and the receive/disconnect handling that hides the loading indicator. Some of those files are also getting other member renames at the same time, but those don't interact with this one. I'll also grep for reflection or string-based lookups of these method names, though I don't expect any.

Behaviour has to stay exactly the same. On a live connection, the connect path still only sends a logout when the host matches `ServerHost`; for a different host it still closes first and then connects. The version check still hides the loading indicator before comparing `response.gxr` against 2016071301u. On a mismatch it still calls `SetReconnect(false)` and then `ForbidReconnect()` in that order before `ApplyLoginNotice`. `RequestRecovery` still sends first and only then sets `isRecovering`. A slot-list update while recovering still forbids reconnect before switching the UI to the select state. None of these orderings should shift.

The main check is that everything builds with no leftover references. Beyond that, a test with a fake connection should record calls and confirm four things: connecting to a new host produces Close then Connect, the same host produces only a logout send, a wrong protocol value produces SetReconnect(false) then ForbidReconnect, and each Request method sends exactly one message. The loading indicator's show/hide pairing around connect and the version response is worth checking too.